After the inventory is reset, for example when a new run starts, the player's stats do not start again from the player's own base values. Items picked up and level-ups gained after the reset should count from that base, so that boots give 3.5 speed and one level-up gives 107 health. Otherwise a fresh run carries over stats from the last one.

The juice counter also needs to show the correct value during and after a crystal pickup.

`ResetInventory` probably clears the item list but does not return the stat values to the player's own base. An item added or a level gained after the reset then builds on whatever the last run left behind. The fix I want is for reset to recompute every stat from the player's base values, not to undo each item's bonus one by one. Undoing bonuses would drift if any bonus was rounded, scaled or clamped. I'll extend the existing stats test, which already checks 110 health, 66 current health and a 0.6 health bar fill. After those checks it should reset, add the first item (the boots), level up once, and then expect exactly 3.5 speed and 107 health. Covering both an item bonus and a level-up bonus catches base values that were not restored along either path.

Other fixes in related code change the juice numbers in the crystal pickup test. The counter should read 124.9 right after the +25 J pop-up, not 125.0, and 124.7 thirty frames later, not 124.9. I read this as juice draining through frames the old expectations did not account for. I still need to check this against the drain code before I trust the new figures.